The navigation service's registration methods take type parameters called T2 and T3, which tell a caller nothing about which argument is the view and which is the concrete view model. The same kind of opaque or misspelled naming shows up elsewhere. I want descriptive names so that registrations read correctly and mistakes are harder to make, with no change in behaviour.

Register takes three type arguments. T is the view model interface, T2 is constrained to IBaseAppView<T> and is stored as the page type, and T3 is constrained to T and is stored as the model type. RegisterReadOnlyPage takes T2 constrained to Page. The constraints already say what each parameter is, but the names hide it, and even the interface's doc comment has to spell out "view T2 and its concrete class T3". I am renaming them to TView, TModel and TPage. Renaming a type parameter does not change the signature callers bind to, because call sites pass the type arguments by position, so registrations elsewhere should still compile. The constraints and bodies stay the same, apart from the typeof references now using the new names.

The interface, the implementation and the test double in the tests all declare these methods, so all three need the rename, and the interface doc comment needs it too. I am also taking the chance to fix a few unclear local names: showShearBar, gc and intent1 become clearer names, and OnOnItemDestroyed becomes OnItemDestroyed. For that handler I still need to check whether any XAML or event hookup refers to it by its old name. Nothing here changes behaviour, so the existing tests should pass unchanged.